The button-visibility code writes its alpha as `(float)0` and `(float)1` when it builds the half-grey GUI colour. These casts do nothing, because C# already converts an int argument to the float parameter implicitly. They add clutter across the interaction scripts and should go, with no change in behaviour.

Right now the script hides the interaction button by setting `gui.color` to a 0.5 grey with alpha `(float)0`. It does this in `Start` and again at the top of every frame. It then sets alpha `(float)1` when the raycast of 12.5 hits a "charc1" collider while `dialogue_txt` is false. The `Color` constructor takes floats, and an int literal converts implicitly. So writing `0` and `1` gives exactly the same values, and the cast is only noise. I could write `0f` and `1f` to match the `0.5f` arguments. But the plain integer literal is shorter, still exact, and reads just as clearly.

The same pattern shows up in the exit/step/floor raycast script, and probably in other scripts too. I'll make the edit everywhere so the style stays consistent, then search the project for any `(float)` alpha left over. Behaviour should not change: the button stays hidden until aimed at, and it stays unlit while a dialogue is open. A quick play-through that checks the button fades in and out on the character is enough to confirm this.